Every time the player scrolls to another bike in the moto selection screen, a new empty object is left parented under a bike to serve as the camera's orbit target, and none of them is ever removed. Only one orbit target should exist at a time. Separately, the Husqvarna Nuda case in the check on the selected bike should also return false when the player has stock of the Harley Chopper, BMW R1200 or Ducati Panigale 1199, not only when the Nuda itself has stock.

Right now `instantiateMoto` runs on every scroll button press. It picks the bike with `getMoto` and records it as `LastViewedBike`. It then creates a fresh empty GameObject, parents it to `_MotoSelected` and hands its transform to `_dragMouseOrbit.setTarget`. Nothing keeps a reference to that object, so the previous targets stay in the scene under whichever bike they were made for and pile up during a long browse. I'll keep the current target in a field, `_orbitTarget`, destroy it before making the next one, and store the new one afterward. A Unity truthiness check on the field covers both the first call and the case where the bike was destroyed along with its child. `Destroy` is deferred, but the orbit is pointed at the new transform in the same call, so the camera never follows the old target. I'm keeping the existing create-and-parent approach and only adding the cleanup, and I'll update the summary comment to mention it.

In the switch on `_selectedCarType`, the `HusqvarnaNuda` case returns false only when `HusqvarnaNuda.stock > 0`. The fix widens that condition to also return false when the Harley Chopper, BMW R1200 or Ducati Panigale 1199 has stock. The other cases stay as they are, including the Harley case that checks Nuda stock. A test should scroll through several bikes and assert that each bike holds at most one orbit-target child. It should also cover the Nuda check with Nuda stock at zero while another bike has stock.